Setting the step interval does not respect the configured rate range. Whatever value is set, it ends up at the shortest allowed period. Cancelling the execution loop while it is paused also does not stop it, and neither does cancelling the step-counting loop. Both keep cycling on the already-signalled token. The interval should be clamped into the allowed range, and cancellation should end both loops promptly, just as it does when running.

The interval setter converts the rate bounds into durations, so minDuration is the longest period and maxDuration the shortest. In the comment's example, 100..1000 Hz gives 10 ms..1 ms. The code currently takes Math.Max against minDuration and then Math.Min against maxDuration. Because minDuration is the larger value, the result always collapses to maxDuration: 5 ms becomes 10 ms after the Max and then 1 ms after the Min. I am swapping which bound goes into Max and which goes into Min, so that the code matches the comment. Renaming minDuration and maxDuration instead would probably disturb other uses of those names. Tests should check that a value inside the range is kept, and that values past either end land on 10 ms or 1 ms.

In the paused loop, and in the counting loop with countInterval, cancellationToken.WaitHandle.WaitOne returns at once after cancellation. Nothing checks the token afterwards. The paused loop only leaves when paused clears, and the counting loop is while (true). I am adding ThrowIfCancellationRequested right after each wait. Simply breaking out of the paused loop would instead run the after-pause code and carry on. Callers of the counting loop now see an OperationCanceledException, and how they handle it still needs a look. Tests should cancel during a pause and during counting, then assert that OperationCanceledException arrives quickly.